Foreign-key navigation properties across the business objects each pass a different load rule to GetObjectFromTable: PreferCurrent, UseSqlQuery, FindOrLoad, High, All and others. The same related Person or lookup-list entity can therefore resolve differently depending on which class you start from. Every navigation should use one consistent, preferred load rule.

In this file the EthnicityUid and PersonUid getters take a read lock on emap.TableName, read the foreign key from Row, and call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCurrent. Sibling classes load the same Person or list entities with UseSqlQuery, InCacheOrCreate, UseAnyVersionLocation, Adjunct, and even a separate cyviRix.Prm.BusinessObject.LoadRules.ObjectCache. There is no reason for these to differ, and it leaves cache versus database behaviour unpredictable. I am standardizing on ObjectContext.LoadRules.Preferred everywhere, rather than picking one of the existing variants, so there is one rule to tune. Whether Preferred is already defined on ObjectContext.LoadRules or still needs adding is something I have to check.

The DBNull handling and the read lock stay exactly as they are. Only the rule argument changes. Other classes get the same swap, and stale comments that name LoadRules.High need updating. A test should check that a row with a valid key returns the same instance through each navigation path, and that a DBNull key still returns null.